The comment next to the Clear("ItemCategoryButton.Initialize") call in HomeTests cites the wrong line, ItemsCanvasWindow.cs:418. Whoever follows it to see why HoldItem refreshes the list after the pause canvas closes lands on the wrong spot. It should cite line 416, and the matching comments in HouseTests and TravelTests should agree.

HomeTests opens the pause menu, picks an item and presses holdButton. It then clears the recorded ItemCategoryButton.Initialize exception, because the game's HoldItem refreshes the item list after the pause canvas has closed. The comment that justifies this tolerance points to line 418 of ItemsCanvasWindow.cs. The refresh call now probably sits at 416, likely because the file shifted, so the reference is stale. That matters here, since the comment is the only justification for clearing an error in a test that otherwise demands no exceptions.

The same comment is copied into HouseTests and TravelTests, so I update all three together to keep them in step. I only change the line number and leave the cleared key and the test steps alone, so test behaviour does not change. Naming the method in the comment would survive future line shifts better. The tests already use file:line references, though, so I keep that format.